The screen tests each start their own Xvfb display and carry their own xdotool helpers: running xdotool, waiting for a window by title, and clicking at window coordinates. Other test classes now need to drive a built program on a private X screen in the same way, and in one case to close a window as its title-bar close box would. There is no window manager to do that. Copying all of this into each class would leave several versions to drift apart. The wanted outcome is one shared way to get a private X screen and drive windows on it, with the screen tests behaving exactly as they do today.

Today the screen test class owns its own Xvfb process. The constructor starts Xvfb with -displayfd 1 on a 1600x1000x24 screen and reads the display number from its first line of output. Dispose kills the process inside a try. Three private helpers sit on top of that display. Xdo runs xdotool with DISPLAY set and returns trimmed output. Window polls `search --name` for up to 40 seconds and then throws a TimeoutException. Click raises the window, moves the mouse and clicks, then sleeps 700 ms. Start sets DISPLAY on the launched mono process to the same display.

Other tests now want the same kind of screen. Some also need to ask a window to close, and with no window manager that means sending WM_DELETE_WINDOW ourselves. Copying the Xvfb setup and xdotool helpers into another class would split their timings and timeouts. So I'm moving the screen into its own disposable class. It will hold the Xvfb process, expose the display string, and offer Xdo, Window and Click with exactly the bodies they have now. It will also gain a Close that sends the client message through libX11. Putting it in TestKit was an option. But a screen has a lifetime (start, kill), and an IDisposable instance ties that lifetime to the test object cleanly.

In this class, the xvfb and display fields become a single readonly screen field, initialized where it is declared. The Xvfb lines leave the constructor. Start reads screen.Display, and Dispose calls screen.Dispose() where it used to kill Xvfb. I'm keeping Xdo, Window and Click as one-line forwarders so the existing test bodies stay untouched. The field initializer now runs before the constructor body, which is where Xvfb used to start, so Xvfb still starts before the reports server, though now before the received folder is made. Dispose keeps its position after killing reports and the agents, and the new Dispose still swallows errors from Kill.

No new test is needed for the screen tests themselves. The existing ones passing unchanged is the check that the move kept behaviour. The new Close gets exercised by whichever tests need to close windows. Their assertions should pin down that the program reacts to WM_DELETE_WINDOW the way it does to a real close box.